Views registered through the module service without an explicit view model type currently open with no view model at all. CreateViewModel returns null for them, so a screen such as NoticeStartView ends up with no navigation context and no parameter. Module authors then have to name the pairing in every registration. Such a view should get the view model its name stands for ("WorkBasketView" or "WorkBasket" pairs with "WorkBasketViewModel"), attached and navigated like any other. A view whose markup or constructor already sets its own DataContext should keep it, and views with no matching class should still open without one.

Today CreateViewModel looks up the registration and returns null straight away when registration.ViewModelType is null. Otherwise it resolves that type from the container, by the module/view key if one is registered under it. CreateView always calls CreateViewModel first and then resolves the view. For a view registered on its own, nothing reaches ViewModelBinder.Attach, so the screen never learns its NavigationContext or parameter. The only existing remedy is naming the view model in every registration, as some module registrations already do and others do not.

I want a convention fallback. When ViewModelType is null, I take the view type's name, drop a trailing "View" (ordinal comparison), append "ViewModel", and search the view's own assembly. Limiting the search to one assembly keeps it cheap and avoids picking up a same-named class from another module. Assembly.GetTypes can throw ReflectionTypeLoadException when a dependency is missing. In that case I use the partial e.Types array and skip its null entries. I also accept only concrete, non-generic classes so the container can actually build the match. If nothing matches, CreateViewModel still returns null, as it does now.

CreateView needs more care. Some views set their own DataContext in markup or in a constructor. If I always applied the convention, I would overwrite that. So I resolve the view first. If the registration has no explicit view model and ViewModelBinder.GetDataContext(view) is already non-null, I leave it alone and skip creation. An explicitly registered view model still wins, and so does the convention when the view has no DataContext. That means reordering CreateView so the view is resolved before the view model. The ViewModelType doc comment should now say "registered without one" rather than "the view creates its own". A few registrations with names that do not follow the convention, such as MapJobView going to MapJobWizardViewModel and the Add/AddEdit pairs, still need their view model named explicitly.

Tests should cover four cases. A view named with the "View" suffix resolves its ViewModel, gets the same NavigationContext, and is refreshed with the parameter. A view named without the suffix (NoticeBoard) still finds NoticeBoardViewModel. A view with no matching class yields null. An explicitly registered view model is navigated to with its parameter. A check that a preset DataContext survives CreateView would also be worth adding.